The remote-generation code builds its plan through a shared helper, `BuildRemoteGenerationPlan`, whose parameter list is being reworked. Its callers name those parameters and need to keep compiling. The aim is to keep each path's behaviour: fresh plans clear existing content, and catalog review leaves out music tracks.

Today the planning path calls `BuildRemoteGenerationPlan(plan, clearExisting: true)`. The execution path passes `clearExisting: request.Plan is null`, and the media review path passes `includeMusicTracks: false`. Named arguments tie each caller to a parameter name. If the helper's parameter names change, these call sites stop compiling. I plan to pass the flag positionally, so the calls depend only on the helper's second parameter. I am not keeping both named forms alongside new ones. That would leave two ways to express the same option.

The risk is that a positional `true` or `false` means whatever sits second in the new signature. I still need to check the helper to confirm that slot carries the clear-existing meaning for the planning and execution paths. I also need to confirm it carries the music-exclusion meaning for the media review path, where the value was `includeMusicTracks: false`. Any other callers probably need the same update. Tests should pin three things. A freshly planned result always asks the receiver to clear existing content. The execution path clears only when `request.Plan` is null. The catalog review result contains no music tracks.